The profile file name is hard-coded as "ActionBubbles.data" inside the profile code, so it cannot be changed without editing that class. It should come from the game's central settings, so that one place controls where the profile is stored. The split calls in the loader could also be simpler while the file is being touched.

Right now ProfilePath combines Application.persistentDataPath with the literal "ActionBubbles.data". Every other tunable probably already lives in Settings, so I'll read the file name from Settings.ProfilePath instead. That needs a ProfilePath member on Settings holding the same "ActionBubbles.data" value, so existing players keep loading their old profile. Settings is in another file I still need to check. If the value differs, saved highscores silently vanish, and that is the thing a test should pin down: the resolved path ends in the same name as before.

While I'm in the loader I'll replace Convert.ToChar(";"), Convert.ToChar(":") and Convert.ToChar(",") with plain char literals. They give the same characters, so parsing of the semicolon-separated fields, the Level:score entries and the comma lists does not change. I'm leaving the known weaknesses alone in this change: an empty score list still makes int.Parse fail, and a repeated level still throws on Highscores.Add.